The speech manager waits a fixed 30 seconds between speeches, and that number is hard-coded twice, once for prioritized speeches and once for regular ones. The interval should come from one shared setting so it can be tuned in one place and stays consistent across both paths.

Right now the update logic adds Time.deltaTime to _timer. If there is a queued prioritized speech and _timer is above 30, it takes the first one from _speechesToSayPioritized, sets _pioritizedSpeechesGoing, and resets the timer. Otherwise, once _timer is above 30, it resets the timer and moves on to the regular _speechesToSay list. The literal 30 appears in both conditions, so changing the pacing means editing two spots and hoping they stay in sync. I'll have both checks read WaitConstants.SpeechInterval instead. Since no other code changes with this, that shared constant probably already exists, so I'm not adding a field to the manager.

The comparisons stay strictly greater-than, and the prioritized branch is still checked first, so ordering doesn't change. I still need to confirm that SpeechInterval's value is 30. If it is anything else, the pacing actually changes, not just the code. A test should check three things: no speech fires until the timer passes the interval, prioritized speeches go before regular ones, and the timer resets to zero after each one.